A monster's second companion spawns at the wrong level. Wild spawns use the first companion's level offset for both companions, even though the monster table has a separate offset column for the second. Monster records also leave out the catch rate and base experience yield columns. Battle XP rewards and catching need both values to follow the monster data.

Right now the monster library record reads companionA, companionALevelDiff and companionB from the row, but there is no offset field for companion B. The spawn code therefore adds companionALevelDiff to the base level when it rolls a companion B. The record also ignores the row's catch rate and base experience yield. The fix is to add companionBLevelDiff, catchRate and baseExperienceYield as public ints and fill them from the row in the constructor, next to the existing companion A offset. After that, the spawn branch for companion B has to use the new B offset. It keeps the existing clamp that raises the level to 1 when it drops below 1.

I'm keeping these as plain fields, the same style as the rest of the record, rather than adding lookups. Battle code can then read them directly, for example when summing XP yield over a defeated team. A test should spawn a monster whose A and B offsets differ and check that companion B's level uses the B offset. It should also check that catchRate and baseExperienceYield match the row values.